When a new fleet vehicle is created together with its licences, mileages, equipment, maintenances or fuel costs, only the vehicle itself is saved. The lines added before that first save never reach the database, so reloading the vehicle shows no licences or mileages. Saving a vehicle should also persist every new line attached to it, as part of the same transaction.

Right now the save path inside the transaction calls Save() when Id == 0 and Update() otherwise, and rolls back with the FleetItem_EditError_Message text if that fails. The in-memory collections equipmentItems, licenses, mileages, maintenances and fuelCosts are not touched at all. A line added through AddLicense or AddMileage before the vehicle has an Id has no FleetItemId to point at and probably no row of its own, so it is lost. Once the vehicle row exists and has its Id, I need to walk each collection, set FleetItemId = Id on every line where Exists is false, and save it.

I'll write one small generic helper over PersistentEntity that takes the collection and an action to set the parent id. A null collection counts as success. All() stops at the first failed Save, and the helper's false result then goes through the same rollback-and-message branch as a failed vehicle save, so there are no partial writes. Lines that already exist are left for their own update paths, so nothing is written twice. The helper needs System.Linq. A test should create a vehicle with a licence and a mileage, save it, reload it by Id, and check GetLicenses(true) and GetMileages(true) return exactly those values.